Merging nodes in the graph mishandles out-edges. One merge path adds a self-loop whenever an out-edge points back at the surviving node. The other path reverses every reattached out-edge so it points into the node. After a merge, edge direction and loop-freedom should be preserved the same way in both paths.

Both merge routines walk the absorbed node's out-edges. For each one they take the target as a DataNode neighbor, add a replacement edge on this.graph, and collect the old TSEdge for removal. In the first routine the replacement is always node → neighbor, even when neighbor is node itself, so a merge can leave a self-loop. The second routine already skips that case, but it adds neighbor → node. Its comment says this is deliberately unlike MergeForward. That flips the direction of every out-edge, which is wrong for edges whose source is the merged node.

The fix makes the two routines agree. Both guard with neighbor != node, and both add node → neighbor. The comment changes to say it behaves as in MergeForward. Skipped self-edges still go into edges, so they are still removed. I'll check that the in-edge handling elsewhere in these routines is consistent.

Tests should merge nodes where one has an edge to the other. They should assert that no self-loop remains and that outgoing edges keep their source→target direction in both routines.